The JediCouncil class is only a skeleton. Add and Remove do nothing, and both low midi-chlorian queries always return an empty list. The console tasks that add members and print messages, or that list members with few midi-chlorians, therefore have nothing to show. The council needs to keep its members for real and raise CouncilChanged whenever a member joins or leaves. It also needs to return the members whose count is below a fixed threshold, once through a named delegate method and once through a lambda.

Right now the council stores no state. Add and Remove have empty bodies, and both GetLowMidiCount_Delegate and GetLowMidiCount_Lambda return a fresh empty list. I'll give the class a private List<Jedi> field. Add appends to it and raises CouncilChanged with a "New member" message. Remove takes the last member, removes it and announces who left. I'm leaving Remove with no parameter, as it is now. If it is called on an empty council, indexing Count - 1 throws ArgumentOutOfRangeException. I'll note that in a comment rather than hide it.

For the queries I'll use List.FindAll in both cases so the two versions differ only in the style of predicate. The delegate version passes a private method, IsLowMidiCount, which builds on the existing GetMidiCount. The lambda version compares MidiChlorianCount directly. Both check strictly below a shared constant, LowMidiCountLimit = 1000. Tests should check that a count of exactly 1000 is excluded, that both methods return the same members, and that every Add and Remove invokes the event with the expected text.